The NPC controller no longer builds against the rest of the project. It refers to enum members and method signatures that do not match their current definitions, so the whole game fails to compile. Examples are an NPC name used as the "no owner" sentinel, a customer purchase state, path-following status values, rotation modes, and a few calls that leave out arguments the methods now need. The controller should compile again and keep its intended behaviour: shop gating, journey resume, dialogue pausing, hook facing, and prop removal. Several other files are being brought in line the same way.

The controller has two guards that return null when `whose` equals `NPCName.monsieur`. Shop interaction is blocked when the customer's purchase state is `PurchaseState.None` or falls in 5..7. A journey resumes from scratch when `followPathStatus` equals `followingPathStatus.done`. `SetDestination` is given `lookAtHook` or `lookAtDestination`. Several calls leave out arguments: `CreateBattlePlan(whom)`, `TalkedToRecently()` and `SetWeights(n)`. None of these line up with the definitions the rest of the project now uses. The surrounding files treat `NPCName.nobody` as the single "no NPC" sentinel, and they use `followingPathStatus.running` for an active path. So the controller is the odd one out, and the build breaks on it.

The fix is to move each reference onto the member or signature that exists today, not to add aliases back into the enums. Aliases would keep dead names alive and split the code over which value is canonical. The other files are already settling on `nobody`, `normal` and similar names, so I follow the same rule here. For the null guards in the two lookup methods, `nobody` is the sentinel that means "belongs to no one", which is the same intent as the old check.

The shop gate needs care. The unsigned-cast trick still covers states 5 through 7 with one comparison, and that part stays as it is. The first state that blocks interaction becomes `PurchaseState.Entering`. I'll update the comment to name that state so it matches the condition. I need to confirm in the definition that `Entering` sits where the old first state did, so the range check still means what the comment says.

The path status is the most behaviour-sensitive part. A path that finishes seems to report `followingPathStatus.none`, not a separate done value. Resuming a journey should therefore restart `WalkMe` when the status is `none`, and resume otherwise. `MakeNPCStandForDialogue` must skip marking the status `paused` when it is `none`. If it did not, a finished path would later resume as if it were running. The NPCJourney progress check compares against `running`, which fits with `none`, `paused` and `running` being the states in play. For rotation, I map `matchRotation` to `matchHook` and otherwise to `none`. I should still check that `none` doesn't leave the NPC facing oddly where `lookAtDestination` used to apply.

For the calls that lack arguments, I pass the values the old default behaviour most likely had. `CreateBattlePlan(whom, false)` needs its flag checked to be sure `false` is the ordinary NPC battle. `TalkedToRecently(1)` takes a window, and 1 is probably the shortest meaningful one for the fallback-dialogue early return. `SetWeights(4, 0f)` and `SetWeights(3, 0f)` in the two prop-removal methods probably mean an immediate weight change. That is worth checking against the layer controller's signature.

For testing, the first goal is a clean compile. Beyond that, a shop customer in `Entering`, or in any of states 5 to 7, should be refused interaction, and other states should be allowed. An NPC whose path reached `none` should restart its journey after dialogue, and one that was `paused` should resume. Starting dialogue must not flip a `none` path to `paused`. Owner lookups should return null for `nobody`.